When a request fails because an argument is missing, building the error itself crashes with a NullReferenceException. The client then gets an unrelated crash and not the intended FDI error with its state and HTTP status. A missing JSON object should still produce the normal error.

FdiWebExceptionBase builds its message in the base constructor call. It appends the offending JSON by calling errorJsonObject.ToString() inside an interpolated string. The summary even states that errorJsonObject must not be null. But callers that report an absent argument, such as a write request whose item has no node, have no token to pass. So the constructor throws before StatusCode and HttpStatusCode are ever set, and the derived exception never reaches the handler that turns it into a JSON state.

The smallest fix is a null-conditional call, errorJsonObject?.ToString(). Interpolation turns null into an empty string, so the message keeps its layout and just shows an empty line where the JSON would be. I prefer this over making every caller pass a placeholder such as JValue.CreateNull(), because the base class is the one place that dereferences the token. The doc comment has to say that null is now allowed. A test should send a write whose item lacks the node and check that the reply is a 400 with the Bad state, not a server crash.